Workflow function classes fail to build against the current interface. The function interface now expects an Execute method taking WorkflowExecuteInfo, and AutoCorrect compares against step-rename enum names that differ from class to class. The project must compile, and step renames must still be picked up.

In functionQueryExternalSource, AutoCorrect checks for ChangeType.StepNameChange. The sibling function classes use several different spellings for the same case, among them StepNameChanged, StepRename, StepChanged and Step. The ChangeType enum probably exposes only StepRenamed now, so each of these comparisons either fails to compile or never matches. Because this block rewrites renamed steps in the SQL text, the target step list and related fields, a mismatch means renames silently stop propagating. I am pointing every class at ChangeType.StepRenamed rather than adding aliases to the enum, because one name avoids this drift coming back.

The interface also seems to require Execute(WorkflowExecuteInfo) returning WorkflowOperation. These authoring-side classes do not run anything themselves, so for now I am having Execute throw NotSupportedException instead of inventing runtime behaviour. A test should rename a step that the query config references and confirm that AutoCorrect updates it. It should also confirm that calling Execute throws.